SwaggerProvider derives from ODataWithOAuthProvider, yet Swagger/OpenAPI is not OData. The provider drags in OData-specific behaviour and a pile of unrelated namespace imports. It should sit on the generic JSON-over-HTTP-with-OAuth base so its hierarchy matches what it actually does.

SwaggerProvider is a partial class split over many files. Every part declares ODataWithOAuthProvider as the base. What the Swagger code really needs is JSON fetched over HTTP plus OAuth, which JsonProviderFromHttpWithOAuthBase probably provides. So I want to re-parent the class onto that. Because it is partial, every declaration that names a base has to name the same one, and I must change them all together or it won't compile. In this file that also lets me drop the usings that are no longer needed: Draritix.Analysis, Draritix.Json and the two differently-cased Swagger schema namespaces. Draritix.Data.Providers.OData stays, probably because the new base lives there.

Next I need to check that no member overrides something that only ODataWithOAuthProvider defines. InsertReturningMessage is one to verify against the new base. A build across all the parts is the main safeguard. A test should confirm that the Swagger-based providers still register and resolve, and that reads and inserts behave as before.